Two spots in the report-building and teardown code carry casts that add nothing: a nullable-long cast on the parsed starting record id, and an IEnumerable cast on the panel's control collection. They clutter the code and make readers hunt for a conversion that doesn't exist. Remove the noise without changing behaviour.

When I fill the report, Starting_Record_Id is assigned from Var.Parse<long>(ctl.StartRecordId, long.TryParse) wrapped in a (long?) cast. The next line parses the config id with Var.Parse<short> and assigns it with no cast at all. So Var.Parse most likely already yields a nullable, or at least something that assigns to the property directly. The cast is then an identity cast or a no-op widening, and dropping it matches the sibling line. In the teardown path, ChangeManagerBoss.Remove gets ReportsLayoutPanel.Controls cast to IEnumerable. A control collection already implements IEnumerable, so that conversion happens implicitly.

The one risk is overload resolution. If Remove has another overload that takes a Control or a ControlCollection, dropping the cast could send the call somewhere else. I need to check Remove's signatures before I rely on the shorter form. A build plus the existing report-creation and dispose paths should confirm that nothing changes, and I don't expect to need any new test.